In GameModeGenerator, the loop that decides which game modes can be picked tracks eligibility in a one-letter flag named `b`. That flag is set in many filtering checks, so the selection logic is harder to read and review than it should be. Give it a descriptive name so the intent of each check is obvious, and leave the selection behaviour exactly as it is.

Inside the loop over `modes`, each mode starts as eligible, and a series of checks turns that off. A mode is ruled out if a required mode is missing from both the current modes and `previousTempModes`. It is also ruled out if it is permanent and `nPermanentModesLeft` is 0, or if it is already in `currentPermanentModes`. On EASY it is excluded below its `minLevel`. It is excluded if it doesn't match the queued mode while `modeQueueCounter < modeQueue.Length`. Finally, "fly" is forced: from level 3 on EASY, or level 2 on other difficulties, no other mode may be picked until "fly" is held. Every check writes to `b`, and at the end the index is pushed into `possibleModes` when `b` is still true. The name `b` says nothing, so each line reads as an arbitrary boolean toggle.

I'm renaming it to `possible`, which pairs with `possibleModes`. I'm not restructuring the checks into early `continue`s or a helper function. That would be tidier, but it would change the control flow, and I want this to be a pure rename with no behavioural risk. Every assignment and the final test must be updated together, or the build breaks. The variable is local to the loop body, so nothing outside depends on it. No new test is strictly needed. Existing selection tests, if any, should pass unchanged, and a quick check that "fly" gating and permanent-mode exclusion still hold would confirm it.